The main menu page of the training section still points its links at the old page names: Train_SourceMenu.aspx, RandTest_Menu.aspx and AllExam_Menu.aspx. The target pages now go by SourceMenu.aspx, RandTest.aspx and AllExam.aspx, so these links, both the image and the text version of each, probably no longer reach their pages. The menu should send users to the current pages. It must keep passing the selected question bank (TKID and TKName) so the target page knows which bank to show.

On load, this page reads TKID and TKName from the query string. It sets three pairs of hyperlinks, image and text, for source training, random test and exam, building each with string.Format and the same query string. The file names hard-coded there are the old ones. Elsewhere in the project the same switch is underway: breadcrumb calls to SetSubject now point at SourceMenu.aspx, and the list page's MyOpenTest onclick opens RandTest.aspx. If this menu kept the old names, users would land on pages that are probably gone.

The fix is to swap the file name in the six NavigateUrl strings and keep the query format unchanged. I could pull the shared format into a helper or constant, but the rest of the project inlines these URLs, and a plain rename keeps the edit small and consistent. I still need to confirm that SourceMenu.aspx, RandTest.aspx and AllExam.aspx really exist and read TKID and TKName under those exact names. Note that one breadcrumb elsewhere uses "TKNAME", which works only because QueryString lookups ignore case. I also need to search for other references to the old names, such as markup or JavaScript. A check should load this page with sample TKID and TKName values and assert that each link's NavigateUrl points at the new page with both parameters intact.